The hero altar code no longer builds alongside the rest of the game logic, which is moving to a single shared replay/protocol message type. The building ID passed to the wake-up packet is not accepted as an int. Other code probably also needs a named state for the sleeping hero's running timer. The altar should compile and keep waking heroes with the same ID and state values.

When the hero is woken without ending the timework at once, AIHeroAltar builds the building ID from GenerateID.MakeID, using the unique id, relation and object type. It assigns that straight into an int and passes it to GamePacketSend.dwakeup. MakeID probably returns a wider or unsigned type now, so the implicit conversion fails. I could widen iIDBuilding or change dwakeup's signature. But dwakeup and its wire format probably expect an int, so I keep the fix local with an explicit cast. The catch is truncation. I still need to check that MakeID's packed value fits in an int for real unique ids, or the wake-up request would target the wrong building.

The altar also needs a state name for "hero sleeping, timer running, menu offers wake-up". I add it as a nested enum whose member aliases AIBuildingStates.BHeroSleep rather than taking a new number, so the state machine and any stored or replayed state codes see the same value. A check should pin down two things: the wake-up packet carries the same ID as before, and the new state converts to the same integer as BHeroSleep.